The head-icon resource atlas loader misbehaves in two ways. When a Lua override handles LoadResourceAtlas, the built-in C# loading still runs afterward. When the atlas asset comes back null, the loader only logs a warning and then crashes. Both paths should end cleanly, and callers should receive an error.

Right now LoadResourceAtlas asks LuaInject whether a patch exists and, if so, yields the patch's return value. After that yield, the coroutine falls through into the normal path: it loads "resourceatlas" from AssetBundleManager and fills familyIconIdDict. That means the work can happen twice. It probably also hits the duplicate-key failure on familyIconIdDict.Add(999999, ...) if the patch already did the same thing. A yield break right after the patch's yield fixes this and makes the override really replace the body.

The second problem is when resourceAtlas is null. The code logs "3333333333" and then calls GetComponent on the null object, which throws inside the coroutine. The caller's callback then never fires, so whoever waits on the load hangs. In that branch I'll unload the "resourceatlas" bundle so it doesn't stay resident. Then I'll call callback.DoCallback with an exception and yield break. I'm keeping the existing log. I'm not guarding the !IsDone case, and it still needs a look later.

A test should check two things. First, a patched call never touches AssetBundleManager. Second, a null asset produces exactly one error callback and no exception.